In GetUnsortedEDIDRegistryList, the local names are hard to read and partly misleading. The result list is called ediID_List, which mixes up the EDID acronym. The per-device subkeys are called "diversity" names, when they are really the instances of a display type. Readers of the registry scan have to work out what each variable holds. Rename these locals so they match what they hold: the list of EDID registry entries, and the instance keys under each display type. The method's behaviour and return value must not change.

The method reads the display type names under DISPLAY_REG_SUBKEY in LocalMachine. For each type it reads the child key names, skips a type whose key yields null, and builds an EDIDRegistry per non-empty child name. It adds the entry only when CreateEDID succeeds, then returns the list, or null when no type names exist. Nothing about this flow is wrong. The trouble is the vocabulary. "ediID_List" misspells EDID and breaks the camelCase the rest of the method uses. "deviceDiversityNames" suggests variety rather than what these keys are: individual device instances under a type. The existing comment in the loop already talks about "instances" and "instance count", so the names disagree with the prose right next to them.

I'll rename the list to edidRegistryList, since it holds EDIDRegistry objects. The array and loop variable become deviceInstanceNames and deviceInstanceName, which matches the comment and the second constructor argument's role. I considered "subKeyNames", but that only describes where the data sits, not what it means. "Instance" lines up with the comments.

These are all locals, so there is no effect on callers or serialization, and other references are confined to the method. The null return when there are no type names, the continue on an unreadable type, the empty-name check and the CreateEDID filter all stay as they are. A test is mostly a regression guard. It should confirm that failed CreateEDID entries are still skipped and that a missing display key still returns null.